The V_1_3_2 capability test case, along with several sibling test cases, no longer builds against the current communication and helper APIs. Some calls pass named arguments whose names the called methods probably no longer have. The helper that links a sub-result to its packet index and timing is reached through a doubled `ModuleHelperTPR.ModuleHelperTPR` qualifier that probably no longer resolves. The test cases need to compile again and behave exactly as before: the same service mask value, the same operator prompts in the same order, the same wait parameters, and the same packet index and timing linked to each sub-result.

Right now the test case starts the service with `Start_Service(testCase.TestId, CoilsMask: 223)`. It then issues two `Pol_UserInteractions` prompts with `colReMovalRequired: true` and `IsmultipleCoil: true`, calls `waitforvalidMsgs` with `tWaitDelay: 10`, `twaitduration: 180` and `iFWmsupdateCount`, and builds a validation helper from the collected messages. During validation it links the GRQ/cap packet and each capability sub-result to a packet index and timing through `ModuleHelperTPR.ModuleHelperTPR.Map_TestResult_Index_Timing`. The flow is sound. What breaks is how these calls bind. In C# a named argument must match a parameter name exactly, so if the communication object's parameters were renamed, every one of these call sites fails to compile. The doubled qualifier only works if something named `ModuleHelperTPR` sits inside another `ModuleHelperTPR`, and that probably is no longer the case.

For `Start_Service` I keep the named form and change the name to `isubsample`. The argument is probably not simply the second positional parameter, or there are optional parameters ahead of it, so naming it keeps the value 223 going to the right place without depending on parameter order. I still need to confirm that `isubsample` is the parameter that takes this mask value. A wrong name fails the build loudly, but a mismatch in meaning would not.

For `Pol_UserInteractions` and `waitforvalidMsgs` I switch to positional arguments rather than chasing each new parameter name. The named arguments already appear in declaration order, which is why the trailing unnamed `AddStatusMsgs()` was accepted. Passing them positionally keeps the same binding as long as the order still matches. Before committing to that I will check the current signatures. The third and fourth parameters of `Pol_UserInteractions` should still be the removal-required and multiple-coil booleans, in that order. For `waitforvalidMsgs`, the overload that accepts 10, 180, the update count and the status list should still treat them as delay, duration, update count and messages. Two bare `true` values are easy to swap without anyone noticing, so the existing comment about prompt order matters here.

For the index-and-timing mapping I call `ModuleHelperTPR.Map_TestResult_Index_Timing` directly. This matches the form a sibling V_1_3_3 test case already uses, which suggests the helper is now reachable under that single name from these namespaces. The nine capability sub-results still all point at the same response packet, so nothing changes there.

The same renames have to go through the sibling test cases that use these APIs. The TD_8_3_32-style GRQ case needs the same start, prompt, wait and mapping fixes. The V_1_3_3 illegal-packet cases use `StartTestCase_V_1_3`, `waitforvalidMsgs` with a timing-parameter value that is now qualified through `ObjComm`, and the `QITestResult` constructor with a result index. All of these move to positional arguments too. A project-wide search for `ModuleHelperTPR.ModuleHelperTPR`, `CoilsMask:` and the old parameter names should find what is left.

A test should confirm that the project builds, and then that behaviour is unchanged. That means checking that the service starts with 223, that the TX1 insert prompt comes before the TX2 removal prompt with both flags true, and that the wait runs with delay 10 and duration 180. On validation, each capability sub-result should carry the response packet's `GlobalPktIndex`, `dStartTime` and `dStopTime`. When the case is not selected, the result should still be inconclusive.